ShowErrorToast picks its Android or iOS behaviour by comparing Device.RuntimePlatform against hand-typed platform strings. A typo there would silently show no error message on that platform. The check should rely on the framework's own platform names, matching the wider cleanup of magic values in the view models.

ShowErrorToast branches on the runtime platform. Today it compares Xamarin.Forms.Device.RuntimePlatform to the literal "Android", and Device.RuntimePlatform to "iOS". Android gets a timed toast with one action, and login wins over retry. iOS gets a confirm dialog. Any other platform falls through and shows nothing. Because the literals are typed by hand, a misspelling or casing slip would compile fine and quietly drop every error message on that platform. The other view models are already swapping bare numbers for named constants such as TYPE_SEARCH, LOAD_FILL_INFO and USER_EMPLOYEE.

I'll compare against Device.Android and Device.iOS rather than adding local constants. Xamarin.Forms already defines these, so there is nothing new to keep in sync. As far as I know, their values equal the current literals, so behaviour should not change and the fall-through for other platforms stays as it is. A test could set the runtime platform to each value and check that the Android path shows the toast and the iOS path shows the dialog.